When CondorSigma runs from a developer's build output folder, it does not find the fixed or optional MEF plug-ins. It looks in the wrong parent folder and expects the MinoVel wafer loader under a Libraries subfolder that the build does not produce. Developers should be able to start the application straight from their build output and have the plug-ins discovered and composed.

In the development branch of the path logic, the code goes up five levels from the working directory (..\..\..\..\..\). It then adds MefFixedDirectory or MefOptionalDirectory, then x64 and the configuration. That climb is one level too many for where the build output actually sits relative to the repository root, so both pathToFixedMefFolder and pathToOptionalMefFolder point outside the tree. I am dropping one level in both places so they stay consistent. The installed, non-development branch stays as it is. The MinoVel entry under Components\WaferLoaders\MinoVel lists its name as Libraries\WELRORA.MinoVel.WaferLoader. The assembly probably lands directly in that directory, so the name becomes just WELRORA.MinoVel.WaferLoader. Other entries in that list still need a look to see whether they carry the same stale prefix.

Fixing the paths alone is not enough. The field _runningFromDevelopmentEnvironment must actually be initialised from LocalMefUtils.RunningFromDevelopmentEnvironment(). The composed lists should also go into the developer-machine config lists that InitializeMEF reads, and not overwrite the production MEFAssembliesFixed and MEFAssembliesOptional. The optional-list getter has to follow the same switch. A test should check that the dev path resolves to the repository's MEF folder for both fixed and optional modules. It should also check that the MinoVel loader is found, and that a non-dev run still uses and stores the ordinary lists.